Table export can only write XML right now. When a large table is exported, its rows are split into batches, each batch goes to its own file (the first under the chosen name, then the name with 1, 2 and so on appended), and the window title shows percentage progress. This works the same way for every supported database type. We want other output formats to get exactly the same treatment: the same batching, the same file naming and the same progress display. Any new format should behave like the XML export does today, and the XML export itself must not change.

Today `ExportAsXML` does all the batching. It has one branch per database type, and the SQL Server and Oracle branches are keyed off `PblcVar.ComputeType`. Each branch builds `pb.Strsql`, loads a batch into `td` through `DBToTB`, `SqlDBToTB` or `OrclDBToTB`, and hands it to `ExportXML`. The file is `NewName` when `Num == 0` and `NewName + Num` after that, and `this.Text` is updated with `Num / Num2` as a percentage. The SQL Server and Oracle branches also have a path that runs `SELECT * FROM` + `TBName` and writes the whole result to `NewName`. I still need to check under which condition that path runs. The only XML-specific part is the call to `ExportXML`. Everything else is format-neutral.

I could copy the method once per format, but that means repeating three database branches and their paging SQL for every format. Any fix to paging or naming would then have to be made in several places. I could also add a format enum and switch on it at each call site, but that scatters format checks through the paging code. The simpler choice is to pass the writer in as an `Action<DataTable, String>` that takes the batch and the file name. The loop stays in one place, and each format only supplies what it does with a batch. I'll rename the method to match its new job and make its summary and comment say "file" rather than "XML file".

The existing callers of `ExportAsXML` must now pass `ExportXML` as the writer. Each new format needs its own writer method with the same signature, wired into whichever UI choice selects it. A test should cover several points. A multi-batch export must produce `NewName`, `NewName1`, `NewName2` in order, with each file holding the right rows. The whole-table path must still write to `NewName` alone. XML output must be byte-for-byte unchanged. The progress text must reach 100% on the last batch.